The song end screen no longer fits the rest of the app. The shared systems it relies on for missions and tasks, feature toggles, menu buttons, leaderboards, delayed callbacks, analytics, ratings, settings and ad lessons now go by different names. This page still uses the old ones, so it is out of step with pages like the song overview and the suggestion manager. Bring it into line without changing anything a player sees: the same tabs and leaderboard choices, the same timing, sounds and daily-goal dial, red-dot defaults, analytics events and mission hand-off.

Today the page reaches into a set of older entry points. GoalManager.CurrentTask tells it whether a skill test is running and which task to carry over to the mission page. Syllabus.UserLevelLeaderboard and Syllabus.DailyGoal gate the "My Level" button and the daily-goal dial. Tabs are built from MenuButtonDefinition and CollectionMenuButtonDefinition, and leaderboard scopes use LeaderboardScope. Delays go through SequenceEvaluator.InvokeAfter and CoroutineRunner.InvokeAfter. It also calls SongScoreProvider.LastHighscore, LessonAdSystem, RedDotManager, AnalyticsTracker.SendEvent, SongOverview.Modes and RatingsDataProvider.GetRatingForId.

The suggestion manager now reads MissionManager, FeatureToggles, AdLessonController and PrivarenSettings. The song overview page builds its tabs from OnClickMenuButtonAction and takes SongOverview.SongOverviewMode and Task. This page has to speak the same vocabulary. So I point each call at its counterpart. GoalManager becomes MissionManager, and MergedTask becomes Task. Syllabus toggles move to FeatureToggles. The button definitions become OnClickMenuButtonAction, with TopMenuButtonAction grouping the leaderboards, and LeaderboardScope becomes LeaderboardType in ShowLeaderboards too. The two delay helpers become CoroutineExtensions.SafelyStartDelayedCoroutine and WaitForSecondsAndExecute. The remaining calls go to ScoresHelper.LastHighscore, AdLessonController, PrivarenSettings, Analytics.LogEvent, SongOverviewMode and RatingRepository.GetRating. SuggestedSkillTest becomes a Mission, which probably lines up with what the suggestion manager's FindNextSkillTest produces. I still need to confirm how that property is assigned.

I'm not adding adapter classes that keep the old names alive on top of the new ones. That would leave two ways to do each thing. It would also hide the places that still need moving. The overview page groups its leaderboards with OnClickMenuExpandableButtonAction, but here I'm using TopMenuButtonAction for the grouped "Leaderboards" entry. I need to check that it accepts the array of actions and renders the same way the collection button did.

The behaviour has to survive exactly as it is:
- "My Level" is still added first and only when its toggle is enabled, followed by "Global" and "Friends".
- The replay button still hides when DailyLesson.CurrentStageCompleted is true.
- The entrance delay stays 0.7 plus 0.6 per score record. The later delay still adds 2 or 3 steps of 0.7 depending on isNewHighscore, and an equal score is still not a new highscore.
- The early return when NoFeedbackToUser is set still skips the sounds and the dial.
- The red-dot flags are still only filled when they have no value.
- Each analytics label still goes out once per page instance.
- The task is still captured before the one-second delay, with the null check on the mission page kept.

The riskiest spots are the two delay helpers. I need to check that SafelyStartDelayedCoroutine takes the owner, the seconds and the callback in that order. I also need to see what it does if the page is destroyed first, because the old helper's handling is what the dial and animators currently rely on. The same applies to WaitForSecondsAndExecute on the CoroutineRunner singleton. I also need to confirm that ShowRedDotForSongs and ShowRedDotForChallenges are still nullable on PrivarenSettings. Otherwise the HasValue checks stop making sense.

Other callers of ShowLeaderboards, the leaderboard component's expected enum, and anything that reads SuggestedSkillTest all probably need to follow. I'll search for the old identifiers across the project.

A test should pin down several things. It should check the leaderboard button order with the toggle on and off, and the dial's visibility following the daily-goal toggle. It should check that no sounds or dial setup happen when no feedback is given, and that the existing red-dot values are not overwritten. It should check that a repeated action label logs only once, and the delays computed for a given record count with and without a new highscore.